In the guild depot item code, the message shown in the delete confirmation dialog is held in a local named `str`. That name says nothing about what it holds. I want it renamed to describe the confirmation text, so the deletion flow reads clearly. Behaviour must stay exactly the same.

The delete handler looks up the item's quality and colour with GoodsConst.GetNameColor. It formats the "GuildDepotItem_100" word with the coloured quality text and hands the result to ConfirmMgr.Instance.ShowCommonAlert2 under the "DelGuildDepotItem" key. The confirm delegate then opens the waiting view and calls DelGuildDepotItem with pItem.id. The only problem is readability: the formatted string sits in a variable called `str`, which gives no hint that it is the dialog's prompt.

I'll rename it to confirmText and update its single use in the ShowCommonAlert2 call. The variable is local to this block and the new name does not clash with anything nearby, so nothing else in the file or project needs to change. The formatting, the alert key and the delegate body stay untouched. A test, if any, should only confirm that the dialog still shows the same formatted text and that confirming still sends the delete request for the same item id.